The collection window tests are split across two test classes, and both carry their own copy of the same helpers. One helper waits until the collection has finished loading and the background new-file check is idle. Another opens the window. A third adds a folder and indexes it. Whenever the waiting or indexing steps change, both copies have to be edited the same way, and they can drift apart. I want the second class to use the first class's helpers, with a single copy that any test class can point at its own replay folder.

Today CollectionTests has a private shared Ждать, which calls Application.DoEvents and Thread.Sleep(10) in a loop. It stops when ИдётЗагрузкаКоллекции is false and BW_AutoCheckForNewFiles is not busy, or when sixty seconds have passed. It also has a private shared ОткрытьОкно that creates a Frm_ReplaysManager, shows it and waits. ОкноСПросканированнойПапкой is a private instance function. It hands the instance field папка to ДобавитьПапкиКоллекции, runs ЗапуститьИндексациюПапок and waits again. CollectionPart2Tests repeats all three word for word, and it imports System.Threading only for the Sleep call.

Ждать and ОткрытьОкно are already shared, so another class can call them once they are Friend. ОкноСПросканированнойПапкой is the only obstacle, because it reads the instance field папка. Part2 has its own папка, so it cannot simply borrow the first class's. I make that function Friend Shared and pass the folder in as a parameter. Every caller in CollectionTests then passes its own папка, which keeps their behaviour exactly as it is. Part2 passes its folder through CollectionTests.ОкноСПросканированнойПапкой(папка), and it calls CollectionTests.ОткрытьОкно where it reopens a window.

I could move the helpers into a separate module or a shared base class. That would mean a new file and a new type for three small members that already sit in a sensible place. I could also have Part2 create a CollectionTests instance to reach the instance method. That would run that class's setup, probably a temp folder and a reset of the global replay tables, in the middle of another test, so I rule it out. Making the members Friend keeps them inside the test assembly. The xUnit runner does not treat them as tests, because they carry no Fact attribute.

Once the copies are gone from Part2, System.Threading is unused there and the import should go. CollectionTests must keep its own import, since Thread.Sleep still lives in its Ждать. I still need to check the rest of Part2 for any other reference to Thread or to something else in that namespace before dropping the import. Part2's remaining private helpers, such as Даты, stay where they are, because only that class uses them. I also need to search for any other test class that has grown a copy of these helpers, and point it at the same ones.

No new behaviour is added, so the existing tests are what pin this down. The scan, duplicate, saved-index, delete and open-row tests in CollectionTests have to pass with the folder passed explicitly. Part2's hidden-column, tree-count and favourites tests have to pass too, including the steps that dispose a window and reopen it with ОткрытьОкно. If a test in Part2 found replays from the other class's folder, or none at all, the folder parameter would be wired wrongly.